Several helpers have unclear names. The encryption helper that sizes, encrypts and signs PDF output is called `Encryptor`. The string comparison helper is called `misc.strcmp`. The Win32 font structs and interop live under `PdfObjectBase`. These names should match how the rest of the PDF writer refers to these helpers, so callers read consistently. The PDF output must stay exactly the same.

The PDF writer calls the stream-encryption helper as `Encryptor` in many places. `Encryptor.AesLen` supplies each stream's /Length, `Encryptor.EncryptString` encrypts content, resource, field and picture buffers, and `Encryptor.HashAndSign` measures and then computes the signature hash. The embedded-file ordering loop calls `misc.strcmp`, and the font code reaches LOGFONT, TEXTMETRIC and the Win32 calls through `PdfObjectBase`. I'm renaming these to `Encoder`, `misc.CompareStrings` and `DrawingOperations`. `PdfDocument` already derives from `DrawingOperations`, so that is a natural home. This is a pure rename. The alternative of keeping an old alias around would leave two names for one thing, so I'm updating every caller.

Each call site keeps its arguments and its position. `AesLen` still runs before the stream is encrypted, so /Length keeps matching the encrypted bytes. The measuring `HashAndSign` call still passes null with zero lengths. The declarations themselves still need to be renamed, and I need to check for any remaining references. To test, I'd confirm byte-identical output for an encrypted, signed document with embedded files.